The tutorial position popup should appear for tutorial steps of the Touch type, not the Position type, because that is the kind of step that needs the player pointed at a spot on screen. Also, achievement progress should be reportable without passing an explicit amount when the increment is just one.

Right now, when m_selectTutorialData is set and its type is TutorialData.Type.Position, the code builds a TutorialPositionPopupData and shows PopupType.TutorialPositionPopup, storing the result in m_tutorialPopup. The pointing popup is meant for touch-driven steps, so the check should compare against TutorialData.Type.Touch. I am only swapping the enum in the comparison and keeping the popup type and data class, since the popup's behaviour is what I want, just for a different step type. Steps of type Position will then no longer get this popup along this path; I still need to check what the following branches do for them and whether the tutorial data tables tag their steps correctly.

Separately, addAchievementValue gets a default of 1 for value, so call sites that simply count an event can drop the argument. Existing callers that pass a value keep working unchanged. A test should confirm a Touch step opens the position popup and that calling without a value adds exactly one.